The PVE battle UI is missing several pieces of setup. During the battle tutorial, the tutorial-only UI should stay hidden until the tutorial actually begins. The region label should show the current battle map's localized name. The friend hero slot should be hidden during sequences and shown during combat. When the first battlefield sequence starts, the regular UI should hide and the first-sequence guide should appear.

The PVE battle UI class already has an InitFieldStep that reads battleStage, and it already has helpers such as SetRegionName, SetSequenceHideObjectList and SetActiveFirstSequenceObject. I want to add small private members that use these existing pieces and the serialized fields tutorialHideList and friendSlotObject. For the tutorial check, I first reset _tutorialObjectHide to false. Then, only when battleStage exists, battleStage.IsTutorialPlaying is true and the list is non-null, I deactivate each non-null entry and set the flag, so later code knows it must reveal them again. For the region name, I fetch the current BattleHandle. If it is missing, I fall back to an empty string rather than passing null into localization. The friend slot toggle calls SetActive only when activeSelf differs, which avoids redundant activation callbacks. OnStartScenarioSequence hides the sequence-hide list and shows the first-sequence object. Its callers are wired elsewhere and still need a look.

These new members are not yet called from the init or sequence paths in this class, and those call sites still need checking. The paths that re-show hidden tutorial objects when the tutorial starts also need checking. Tests should pin down several points. A non-tutorial stage leaves the flag false and the objects untouched. Null list entries are tolerated. A missing handle yields an empty region name. Toggling the friend slot twice with the same value does not re-activate it.